When fetching the camera tags form fails, the tags dialog stays busy forever and the failure is never recorded. The busy indicator should clear whenever the fetch finishes, success or failure, and a failure should be logged so the dialog doesn't hang.

Right now CreateFormAsync awaits device.GetTagsFormAsync, passes the result to InitialiseForm, and only then sets BusyIndicator.IsBusy to false. If the fetch throws, including from cancellation through the token, or InitialiseForm throws, the flag that OnShown set is never cleared. The exception probably also escapes into whatever fire-and-forget caller started this task, so nobody sees it. I could move the reset ahead of InitialiseForm, but that still skips it when the await throws.

So I'll put the work in a try, log with _logger.LogError in a catch, and reset the flag in a finally. That covers every exit path. Catching Exception broadly also swallows cancellation and logs it as an error. That is acceptable for now, though it may be noisy when the dialog closes mid-fetch. I should confirm _logger is a field on this view model. A test should make GetTagsFormAsync throw and assert that IsBusy ends up false and the error is logged. A second test should check that the success path still initialises the form and clears IsBusy.